Clouds slowly sink the more often they are animated. When a cloud is caught partway through its up-and-down bob and its animation starts again, it keeps the lowered height, so each restart leaves it lower. Each cloud should always bob around its own rest height.

In both places where Clouds starts its tweens, each cloud is tweened on x from its entry in _cloudPositions: once with ExpoOut, and once with ExpoIn, which is added to _cloudAnims and followed by cloud.Anim(true). Nothing puts y back. The bob started by Anim probably moves y relative to wherever the cloud sits at that moment. If a bob is cut off below the rest height, the next bob starts from there and the offset builds up with every restart.

The rest height is already stored in _cloudPositions[i].y, so I set cloud.y to it in both loops, before the new tween in the first loop and after the tween but before cloud.Anim(true) in the second. Another option is to change Anim to use absolute target heights. That would touch every caller of Anim and would still need the rest height passed in, so resetting y at the call sites is smaller. The snap back to rest height is probably hard to notice, since the bob offset is small. A test should stop and restart the clouds several times mid-bob and check that each cloud's y right after a restart equals its stored rest y.